Connection classes in EventDrones1._4.Connections create a new HttpClient for each POST and never dispose it. Every request can therefore leave sockets and handlers open until the garbage collector runs. Each client should be released once its response has been read, including when the request fails.

In this method I build a new HttpClient inside the try block and call PostAsync with server + pages[mode] and a form-urlencoded body. I read the response into responseMessage and nothing ever disposes the client. The catch handles connection failures, but the client still leaks, and with frequent calls that probably piles up open connections. The usual fix is to reuse one static client. I'm not doing that here: it changes lifetime and threading assumptions across the whole project, and a scoped client is the smaller step. So I wrap creation, the post and the read in a using block. The client is then disposed on success and also when an exception escapes toward the catch, and the catch path stays unchanged.

The other connection classes follow the same pattern. Some get the same using wrapper. Others that declare httpClient outside the try get a finally that disposes it. A test should check that responseMessage still holds the body on success and that the failure path still reaches the catch.